The record class in the LDT processing code, which holds XDT lines and builds the record text, is hard to read. Its AddLine, RemoveLine, record rebuilding and Clone methods use meaningless local names such as flag, array, num, num2 and text. Anyone checking the insertion or length logic has to work out what each variable means first. Other parts of the solution are being cleaned up the same way. I want these locals to have descriptive names so the intent is clear. Behaviour must not change at all: the same line order, record text and length value as now.

This record type keeps an array of XdtLine objects in Lines and a text form in Record. AddLine builds a new array one slot longer. It walks the existing lines with two counters. When the previous copied line has the same field as the new line (compared with OrdinalIgnoreCase) and the current source line does not, it puts the new line at that spot and sets a flag. If the flag is never set, the new line goes into the last slot. After that it calls UpdateRecordContentAndSatzlänge. RemoveLine does the reverse. It copies every line except the one matching by reference, and when it skips that line it pulls the target counter back. The record rebuild joins the lines with CRLF, adds a final CRLF, and writes the total length into the length line's value as "d5" by text replacement. Clone deep-copies each line.

None of this is broken as far as I can tell. The trouble is readability. Names like flag, array, num, num2 and text describe storage, not purpose. In AddLine the two counters matter most: one indexes the old array and the other indexes the new one. Mixing them up is exactly the kind of mistake a reader would worry about. So I'll name them sourceIndex and targetIndex, rename the flag to inserted and the new arrays to lines. In the rebuild, text becomes record and num becomes length, which ties them to this.Record and the five-digit length value.

I'm choosing a pure rename over restructuring, for example using a List or LINQ for the insertion, or dropping the redundant ToArray call in RemoveLine. The edge cases sit in this loop: insertion right after the first run of a matching field, append when no line matches, and the counter moving back on removal. A rewrite could shift those quietly. Keeping the control flow identical means I only have to confirm that every occurrence of each old name was replaced consistently.

I check that the new names don't shadow anything. The lambda in the rebuild already uses line as its parameter, and AddLine takes a parameter called line. So the local arrays should be lines, not line. Naming the local record is fine because the property is Record and is always reached through this. In Clone the loop variable i stays, since it's conventional. RemoveLine still sizes the new array at Lines.Length - 1 and still assumes the line is present. I'll leave that as it is, because changing it isn't part of this task.

The related cleanups elsewhere are of the same kind: a typo fix for sigleData, tmpMsg and tmpFilter renamed, and configuration lookups switched to the key constants already used in ContainsKey. Nothing in this file depends on them, and since only locals change here, no callers need updating.

For tests, I'd pin down behaviour that should survive the rename. AddLine with a field already in the record should land right after the last consecutive line with that field, matched case-insensitively. AddLine with a new field should go to the end. RemoveLine should drop exactly the referenced instance and keep the order. The rebuilt Record should end with CRLF, and its length value should equal the full text length as five digits. Clone should produce lines that are distinct objects with equal content. Running the existing tests before and after should give the same results.